The skins screen counts as seen as soon as it is enabled, even when that happens at scene load before the player has opened it. It should count as seen only once the player has actually visited the skins screen and then left it.

At present, the branch where Utils.SkinMenuCheck is 0 and the SkinScreen entry in UIScreensEnableCheck is false sets SkinMenuCheck to 1 right away. The screen is probably active from the moment the scene loads, so this branch runs without the player having looked at anything. The flag then flips early, and whatever depends on it, such as a "new skins" hint, is probably lost before the player ever sees the skins.

I will keep setting the UIScreensEnableCheck entry and the debug log in that branch, but I will stop setting SkinMenuCheck there. Instead I will set it in OnDisable, and only when UIScreenController.instance.PreviousScreenType is UIScreenType.Skins, meaning the player really was on the skins screen and navigated away. I considered setting the flag when the player opens the screen, but the enable path is exactly the one that fires too early, so leaving the screen is the clearer signal. I still need to check that PreviousScreenType is already updated by the time OnDisable runs during a screen switch. A test should show that the flag stays 0 after scene load and becomes 1 after entering and then leaving the skins screen.